When an operator presses Autopick and the middleware lookup of batch numbers fails, for example because the service is unreachable or throws, the error escapes the normal handling. No friendly message appears and the screen may misbehave. Autopick failures should be reported through the usual UI error handling.

Today OnAutopickPressed creates an MWService and calls QueryBatchNumbersAutomatically with BLRequestCtx and the current job's planned quantity. This happens before the try block starts, so any exception from constructing the service, from the query itself, or from disposing the service goes straight out of the handler. The rest of the method, including the "NoBatchNumberFoundForProduct" message for an empty result, sits inside the try and is protected, probably with a catch that hands off to UI.HandleException as the neighbouring event handler does.

The smallest fix is to move the using block inside the existing try. The null or empty result check stays where it is. `result` is still definitely assigned before use, because the query now comes before the check in the same block. I could wrap the call in its own try/catch instead, but that would duplicate the handling. A test should make the middleware throw and assert that the exception goes to the UI handler instead of escaping. It should also confirm that an empty result still shows the no-batch message.